When batch blob fetching fails partway, because one request throws or one response fails to parse, the responses that completed but were not yet read are never disposed. Their streams and connections leak. Every successfully completed response should be released even when the batch fails.

Right now the code awaits `Task.WhenAll(responses)` and then walks the results. It disposes each response with `using var response` only after `ParseBlobsBatchResponse` has copied its stream into `_blobBytesById`. If one task faults, `GetResult()` throws before any of them are iterated, so every response that did complete stays undisposed. If a parse throws partway through, the responses after it are skipped as well. Adding a catch inside the loop would not help with the first case, because the throw comes from the await itself.

I'll wrap the whole loop in try/finally. In the finally I'll dispose every task in `responses` whose `Status` is `RanToCompletion`, reading `.Result` only for those, so faulted or canceled tasks don't rethrow. This means responses that were already read get disposed twice. That is fine only if the response's `Dispose` tolerates repeated calls, and I still need to check that. A test should make one request fault and a second succeed, and confirm the successful one gets disposed. Another test should make the parse throw on the first response and confirm the later responses are disposed too.